The picture-loading code on the smart-sorting form is full of misspelled and cryptic names. The method that starts the background load is spelled "Backgroup", its worker and handlers say "Shop" when they mean "Show", and the worker body uses terse locals like gNo, cNo and ban. This makes the code hard to search, read and maintain. The names should say what the code does, spelled correctly and consistent with the goodsNo and colorID names the callers already use. This is a naming cleanup only, and behaviour must not change.

Today, when the focused row changes in either detail grid, the form filters the other-info view and then calls BackgroupShowPicture with the goods number and color ID. That method creates a fresh BackgroundWorker and records it in _PictureWorker, so only the latest worker's result is shown. It wires up DoWork and RunWorkerCompleted handlers named backWorkShopPicture_* and starts the worker with a two-element string array. The DoWork handler converts the arguments to gNo and cNo, with the color trimmed. It looks up GoodsPicture.GetGoodsPictureData and falls back to an empty URL when there is no record. It then downloads through GenericCommon.GetPictureFromWebUrl into a local named ban before assigning it to e.Result. The completed handler runs on the UI thread and puts the result into pictureEdit1.

There is no functional bug here. The problem is the names. "Backgroup" is a typo for "Background", and "Shop" is a typo for "Show", which misleads anyone reading it as shop-related. gNo, cNo and ban say nothing, and ban in particular is unclear. The surrounding comments already say "picture loads on a background thread" and "show", so the names should match them.

I will rename the method to BackgroundShowPicture, the worker local to backWorkShowPicture, and both handlers to backWorkShowPicture_DoWork and backWorkShowPicture_RunWorkerCompleted. In DoWork I will use goodsNo and colorID, the same names the callers and the method parameters use. The DoWork handler is a separate method, so these locals do not clash with anything. I will also drop the intermediate image variable and assign the download straight to e.Result. That keeps the same value and type flow, because e.Result is object and the completed handler casts it back to Image. I am choosing rename-only over a restructure, such as moving to async/await or a CancellationToken, because this change is a cleanup and must keep the _PictureWorker latest-wins logic exactly as it is.

The edge cases to keep: the Trim on the color ID stays, the empty-URL fallback when pd is null stays, and the true flag passed to GetGoodsPictureData stays. Every call site of the old method name must move to the new one. I can see two, in the vertical and horizontal focused-row handlers. The handlers are private and wired in code rather than in the designer, so I should probably check the designer file for stray references, though none are expected. In the same pass I will fix similar typos elsewhere in the form, IsExitsOrder and assginScalarID, so the cleanup is consistent.

A test should confirm the behaviour is unchanged. Focusing a row in each grid shows that row's picture. A goods item with no picture record still results in a call with an empty URL. Switching rows quickly leaves only the last focused item's picture on screen. A clean build confirms that no references to the old names remain.